ColorPair exposes its text colour through a misspelled property, ForeroundColor, and the marker-label helpers name their list parameter existingsCollection. Both read badly and make the code harder to find and use. The spelling should be correct everywhere, with no change in behaviour.

Right now ColorPair has BackgroundColor next to a property spelled ForeroundColor. GetNextColorPair(string) fills that property from getForegroundColor. The chart marker code in Golf.Chart.Balance.Markers reads color.ForeroundColor and passes it to ColorConverter.ConvertFromString. The parameter existingsCollection also appears in ColorPair.GetNextColorPair and in both MarkerLabel.Create overloads. Correct names are ForegroundColor and existingLabels, which says what the list holds. I'm renaming them outright rather than keeping the old property as an alias, because an obsolete shim would keep the typo around. That means every reader has to be updated in the same pass. I still need to search the project for other uses of ForeroundColor, such as bindings, XAML or serialized settings, where the compiler won't catch a stale name.

While I'm in MarkerLabel.Create I'll return the new label directly instead of going through a temporary variable. Behaviour stays the same. The shortcut loop still stops at 9, colours still wrap to the first entry once all are used, and the default name is still "Marker #n". A test should check that GetNextColorPair picks the first unused background and sets ForegroundColor to a non-null value.